The choice option converter crashes with a NullReferenceException when it is given a null value. That happens both when looking up the option that matches a value and when reporting a failed back-conversion. A null should instead go through the normal path: it matches an option whose value is null, or the converter throws its usual out-of-range error.

Right now the option lookup loops over Options and calls value.Equals(option.Value). A null value therefore throws before any option is looked at, even when an option legitimately holds null as its value. The failure path of ConvertBack has the same flaw. It builds its ArgumentOutOfRangeException message with value.GetType(), so a null value that matches nothing turns into a NullReferenceException instead of the intended exception. The intended message is lost.

For the lookup I'll switch to the static Object.Equals(value, option.Value). It treats two nulls as equal and still calls the instance Equals when both values are non-null, so existing matching is unchanged. I considered adding an early null return, but that would wrongly skip options whose Value is null. In the message I'll write the type as null when value is null, so string.Format prints it as empty. Tests should cover three cases: null matching a null-valued option, null with no match raising ArgumentOutOfRangeException, and non-null values matching as before.